The code that writes port layout back into the saved XML, for both Verilog and VHDL designs and for ports inside blocks as well as top-level ones, is cluttered with repeated casts. Every coordinate and size read goes through a cast to VerilogPort or VHDLPort, even though these values are general shape properties. This makes already deeply nested loops harder to read and review. I want these reads simplified so the code says only what it needs. The saved anchor, x, y, width and height values must stay exactly as they are today, so layouts keep reloading correctly.

Today, when a port in the graph matches a port element by name (compared case-insensitively), the save code writes five attributes. The anchor comes from ParentAnchor, which only the port types have. The other four are X, Y, Width and Height, and each is read through a fresh cast such as ((VerilogPort)ss).X or ((VHDLPort)s).Height. The same pattern appears four times: inner ports of a block and top-level ports whose ParentShape is null, once each for Verilog and for VHDL.

The casts on X, Y, Width and Height do nothing useful. Those are geometry properties that every shape in the graph has, so the loop variable, typed as a shape, already exposes them. Only ParentAnchor, ParentShape and PortName belong to the port classes, so those casts stay. Dropping the others removes four casts from each match block and makes it clear which values are port-specific and which are plain geometry. Other parts of the project are getting the same kind of tidy-up, including a copy of this VHDL save logic that uses "as" casts, so I will keep the style consistent there.

I considered something bigger: doing the type test and cast once into a typed local, or pulling the five-attribute write into a shared helper. Both would be cleaner in the end, but they change more lines in code that is nested deeply and repeated across languages. The goal here is only to remove noise without changing behaviour. Reading the four values straight off the loop variable is the smallest change that meets it, and it leaves the surrounding conditions and the break that follows unchanged.

There is one edge case I need to check before relying on this. If VerilogPort or VHDLPort redeclares X, Y, Width or Height with "new" instead of overriding them, reading through the base type would return a different value. That would quietly change what gets saved. I still need to look at both port classes and their base to confirm these are the inherited, or properly virtual, members. If any of them is hidden, that cast has to stay. Formatting does not change either way, because ToString() is called on the same value.

A test should save a design with both block-attached ports and top-level ports, for Verilog and for VHDL. It should then check that the anchor, x, y, width and height attributes match the values written before this cleanup, and that reloading puts each port in the same place on the same side of its block. Ideally it also includes a port whose name differs only in letter case, to confirm that matching still finds it.